The Nightcore speed transpiler in NightcorePatch is harder to read than it should be. Its instruction buffer has a vague name, and it declares a per-iteration local that is never used, which suggests logic that doesn't exist. I want the method tidied so its intent is obvious to the next person who touches it. This is a readability cleanup only. The patched IL and the in-game Nightcore behaviour must stay exactly as they are.

Right now Transpiler copies the incoming instructions into a List<CodeInstruction> named `list` and walks it. It looks for the sequence Ldarg_0, Ldfld, Ldc_R4 with operand 1, Ldloc_S, Div. On the first match it turns the local load and the division into Nop, so 1f stays on the stack in place of 1 / local, then breaks and returns the list. Each iteration also assigns `list[i]` to a `codeInstruction` local that nothing reads. The real pattern match indexes the list directly, so the local is just noise and makes a reader wonder whether it was meant to be used. The name `list` also tells the reader nothing about what the collection holds.

I'll rename the buffer to `codes`, the usual name in Harmony transpilers, and drop the unused local. The comment that points at `list[i + 2]` has to become `codes[i + 2]` so it still matches the code. I'm deliberately not changing the matching conditions, the two Nop rewrites, the single-match break or the return. Changing any of them would change the emitted IL, and that belongs in separate, deliberate work. A rename could also be done with an alias or by keeping the old local, but removing dead code is the cleaner fix. Because the method's behaviour is unchanged, a test only needs to show that the instruction sequence produced for the patched method is identical before and after: same count, same Nop positions, and the 1f constant still left in place.